The ATP ratio image's tooltip in the Deep View is wrong in two ways. On an ATP object it shows the raw stored pixel value, so a FRET / acceptor ratio of 1 reads as 1000.000 and not the ratio. Away from any object it still shows a ratio and never "Background", because every pixel holds one. Users read this tooltip to check per-object ATP ratios, so it should show the real ratio on ATP objects and "Background" everywhere else, the same way other layers do. The ratio histogram should also stop counting pixels that belong to no object.

Today the ATP engine's RatioPixel computes FRET / acceptor for every pixel of the plane. It divides by RatioScale, which is 1/1000, and clamps to ushort.MaxValue. Pixels with acceptor <= 0 get 0. The tooltip formatter therefore has no way to tell a pixel off the objects from any other pixel, so it can never say "Background". Separately, the Deep View engine never asks the tender for the ratio layer's color metadata, so the scale and bias from the task result are not applied. The tooltip then prints the stored integer as if it were the value.

For the background part I want a sentinel the ratio image itself carries, because the Deep View only sees that image and not the ATP labels. In RatioPixel I check the ATP object labels from Engine.Overlap(12). A zero label returns ushort.MaxValue. Zero cannot be the sentinel, because it already means acceptor <= 0 on an object. Real ratios then clamp to ushort.MaxValue - 1 so a very large ratio can never look like background. Having the tooltip code consult labels itself would need the Deep View to fetch another source per mouseover, which is more plumbing for the same outcome.

Adding the sentinel means the histogram loop has to skip pixels equal to ushort.MaxValue. Otherwise every background pixel would fall into bin 255 through Math.Min(255, value / 16) and swamp it. The comment on RatioScale should say the ratio lives on the ATP objects, not on every pixel. On the Deep View side, the engine has to request the color metadata for a channel scan, so the layer's scale reaches the mouseover data. That code still needs a look to find where the request belongs. The ratio image type's FormatColorMouseOver probably also has to map the sentinel to "Background", and I need to confirm that.

One edge case is a ratio of exactly 1. The value is truncated by the uint cast, and it may land at 999 and not 1000, probably because of floating-point rounding in the division by RatioScale. The test should pin whatever the pipeline really produces. Another is the boundary between objects and background: a pixel's label decides the result, so the sampled points must sit well inside or well outside a square.

The test should run end to end. It processes an AtpTask through the real processor, then builds a DvEngine from DvEngineFactory with a mocked IDvTender. FetchColorSourceData feeds the ratio image from AtpRatioImageType.GetDataFromResult, decoded through TiffTileReader. FetchColorMetadata hands back ratio.FetchColorMetaData for the task result. SetMouseoverData captures the mouseover. Because the mock only supplies scale when asked, the test fails if the engine never requests metadata, which is exactly the regression to guard.

The test requests a mouseover at a point on the first square and expects "ATP Ratio Image" followed by a new line and "  Pixel Intensity: 0.999". At a point off the objects it expects "  Background". I configure a single color channel with a 0 to 2000 range and one pyramid level the size of the test image. Mouse coordinates are pixel centres divided by Size, so the point maps to one pixel.